Incoming SOCKS5 bytestream file transfers in the Jabber layer are written against the old shape of the jabber protocol IQ types. The stream-host type is treated as nested inside ByteStream, and the bytestream and close IQs are filled through per-type payload properties. These no longer match the updated protocol library. Receiving a file over a proxy must build and behave as before: try each offered stream host, answer with the session ID and the host used, and close transfers by session ID.

When a `set` bytestream IQ arrives, this handler casts `iq.Query` to `ByteStream` and reads the offered hosts with `GetStreamHosts()`. It walks them, opening a `SocksByteStreamTransfer` for each until `Connect()` succeeds. It then builds a result IQ whose `ByteStream.SID` and `ByteStream.StreamHostUsed` come from the request and the accepted host. The error path also sets `ByteStream.SID`. All of this relies on `jabber.protocol.iq.ByteStream.StreamHost` being a nested class and on the outgoing IQ exposing its payload as `ByteStream`. The close IQ in the sender code relies on a `Close` payload property in the same way.

The protocol types have probably been reshaped. `StreamHost` is now probably a type directly in `jabber.protocol.iq`, and the IQ wrappers probably expose their payload through one `Instruction` property. I'll follow that shape and not add compatibility aliases to the library. Aliases would leave two names for the same thing and hide which one is current. The change is mostly type names and property access. The loop, the `Connect()` order and the `BeginIQ` calls stay exactly as they are. The close path in the other file needs the same `Instruction.SID` treatment, and I should check any other users of the old nested type or payload properties. Separately, the transfer object is getting a way to end a transfer as an error when it stops without an answer. That belongs with the timeout handling, not this handler.

Edge cases are an empty host list and every host failing to connect. Both should take the existing branches unchanged. A test should send a `set` IQ offering stream hosts and check two things: the result carries the original SID and the JID of the host that connected, and a close IQ carries the transfer's SID.